The family symbol choose form fails to build when the project targets an older C# language version or framework that lacks index-from-end syntax. The form should compile on that target and still label each row header of the types grid with its number.

In BaseFamilySymbolChooseForm, the loop that fills TypesDataGridView adds one row per type. It then sets that row's HeaderCell.Value to a running index string, and it finds the row with Rows[^1]. The hat operator needs C# 8 and System.Index support. DataGridViewRowCollection does expose Count and an int indexer, so the index-from-end form is probably what breaks the build under the older language version or framework that other files are moving to. Rows.Add does return the new row's index, and I could use that. But the smallest, most obviously equivalent change is to index with Rows.Count - 1 right after the Add. The collection is never empty at that point, so the expression is always valid.

Other files probably use ^ or range syntax too and will need the same treatment. A quick check should confirm that each header reads 1, 2, 3 in order and that the "*" marker still lands on the first row.